When no background colour has been chosen, the empty default is saved as "0". On reload it comes back as a fully transparent black colour instead of empty. After a save and reload, the default background should still be empty, so the form looks and behaves as it did before.

Colours are saved by Color.Name. A non-known colour's name is its ARGB value in hex, and on load any backColor that is not a known colour goes through Color.FromArgb(Convert.ToInt32(strBack, 16)). Color.Empty is not a known colour, and its name is "0". That string parses to 0, and FromArgb(0) gives a colour with every channel zero. It is not Color.Empty, so the "no background set" state is lost. A genuine transparent black made from ARGB 0 also saves as "0", so the text alone cannot tell the two apart. I am choosing to read "0" as empty, because the empty default is the case that matters here.

I compare strBack with Color.Empty.Name before parsing rather than hard-coding "0". That keeps the check tied to how Color.Empty saves. I only touch the background. Font and blink colours keep their current parsing, and the comment gets a line about the empty case. The round-trip test should check that next.m_backColor equals Color.Empty after reloading the saved settings.